The comments in the mail-area test file still carry requirement codes such as MAIL-3, MAIL-9 or MAIL-14 in front of each test's description. The file header also describes the file as a "second round" and lists the codes it covers. These labels point at a numbering the reader cannot look up. They also go stale as the suite is reorganised. The comments should describe each behaviour in plain words, and the header should describe the area the file covers. The same goes for the other test files that use STOCK-, DIR-, OTHER- or issue/item references.

Right now the mail-area test file starts with a two-line header. It calls the file the mail area's "second round" and puts bracketed code lists after its two parts: (MAIL-3/4/6/7/8/9/10/11) after the common documents, and (MAIL-13 to 17) after the attachments window. Each test's comment then opens with one or more of those codes before the actual description, for example "MAIL-10, MAIL-11 and MAIL-8: a document made private moves…". The descriptions after the codes are already good prose. They say what each test pins down: documents listed oldest first, delete only after Yes, private documents moving into the row, attachments listed by reference and type, and so on.

The trouble is that the codes add nothing a reader can act on. They are labels from a tracking scheme outside the code. Anyone reading the test has to trust that MAIL-13 means what the prose says. When tests move between files, the lists in the header and the per-test prefixes drift. "Second round" only makes sense next to a first round, and a reader of this file alone has nothing to compare it with. The other test files I'm tidying have the same problem with STOCK-, DIR- and OTHER- codes and "Issue 29 items 4 to 11" style references, so I'm handling them all in one pass. That keeps the suite consistent instead of leaving some files labelled and others not.

I'm choosing to strip the codes and keep the wording, not to rewrite the comments. The sentences after the colons already describe the behaviour, so removing the prefix and capitalising the first word is enough. "MAIL-4: double-clicking a template…" becomes "Double-clicking a template…". For the header, I drop "second round" and both parenthesised code lists and leave the description of what the file covers. In the comment that joins two codes mid-sentence ("…deletes the original; MAIL-15: opening it writes…"), I just drop the code and keep the semicolon. That way the sentence still reads as two linked behaviours.

There are a few edge cases. Some comments list several codes before one description, and those go together. A comment whose description continues onto a second line stays two lines with its line breaks where they were, even where the first line gets shorter, as in the private-documents comment. I must not touch the test names, the attributes or any code. This is comment-only work. Elsewhere, some comments consist of nothing but codes. Those get deleted outright, and the surrounding blank lines are left alone.

Nothing else has to change. The comments aren't parsed by anything that I know of, but I should still check that no script or report greps the test sources for MAIL- or STOCK- codes to map requirements to tests. If one does, it needs a look before the labels go away.

No new test is needed, since behaviour is untouched. The existing tests are the check: they should build and pass exactly as before. A quick search afterwards for the code prefixes across the test project confirms none are left behind in comments.